The private delegate type in WaitForm is misspelled as "ShowProgressDelegete". The typo makes the code harder to read and search, and it looks careless. Please correct the spelling everywhere it appears so the name reads properly, with no change in behaviour.

WaitForm declares a private delegate type, ShowProgressDelegete, taking no arguments and returning void. ShowProgress uses it twice, each time through this.Invoke. The first call wraps this.Show before the optional doSomething work runs. The second wraps this.Close after the try block, which per the existing comment ends the modal loop so Run returns only once the work is done. The only problem is the misspelled name. I rename it to ShowProgressDelegate and update both construction sites, leaving the signature and the Invoke calls unchanged.

The delegate is private, so nothing outside the class can refer to it, and I expect no other file to need changes. A quick search for the old spelling in the project is still worth doing. I also considered using the built-in MethodInvoker or Action instead, but a plain rename is the smallest fix and matches what was asked. No new test is needed beyond confirming that the build succeeds and the form still shows and closes.